The ThreadControl class works, but parts of it are written in a needlessly roundabout way that slows down anyone reading or reviewing it. Every per-device accessor shifts its 1-based index with "add negative one", timeout constants are copied into throwaway locals just to be passed to a lock call, the instance getter goes through a redundant temporary, and a negative literal is wrapped in parentheses. I want these spots rewritten in plain, idiomatic C# with no change at all in behaviour, return codes, index bounds or lock timeouts. That keeps the class easier to maintain and makes real changes stand out in future reviews.

The class holds per-device state in arrays sized by ThreadControl.MAX_DEVICES, and roughly twenty public accessors such as GetStop, SetRequest, GetThread and SetPrintStringResult take a 1-based device index. Each one starts with `index += -1` and then checks `0 <= index && index <= ThreadControl.MAX_DEVICES - 1` before touching the arrays. Elsewhere the init and deinit paths and the two graceful-cancel flag methods copy TC_INIT_TIMEOUT_MS or TC_REQUEST_LOCK_TIMEOUT_MS into a local, either `timeout` or the existing `res`, and then pass that local to Monitor.TryEnter. The instance getter assigns ThreadControl.instance to retVal_local and then copies that into retVal. The constructor and the dispose path both write `this.dev_index = (-1)`.

None of this is wrong, but every one of these forms makes the reader stop and check whether something subtle is going on, and nothing is. I plan to replace each with its direct equivalent. `index -= 1` does the same thing as `index += -1`, and that includes int.MinValue, which wraps or throws exactly as before depending on the checked context. Passing the constant straight to Monitor.TryEnter uses the same int overload with the same value. Assigning ThreadControl.instance straight to retVal returns the same reference. `-1` without parentheses is the same literal.

I also considered a bigger tidy-up, such as pulling the repeated decrement and bounds check into one shared helper, or turning the bounds test into `index < MAX_DEVICES`. The first moves logic around and changes the structure of seventeen methods, which makes the review harder and is a separate decision. The second is equivalent, but it alters the exact condition that every accessor shares, and I would rather keep that text identical. So I keep the scope to local, line-level simplifications and leave the control flow and return codes untouched.

The one spot that needs care is the init function that reused `res`. Today `res` is set to the timeout right before the TryEnter. Once the constant goes straight into the call, that assignment is gone. I still need to check how `res` is declared and whether anything after the lock reads it. If it is read later, or is an out parameter or otherwise needs a definite assignment, dropping the assignment would either change a value or fail to compile, and I would have to keep it. If nothing reads it, its declaration may become unused and should be removed. I need the same check for the `timeout` locals in the deinit and cancel-flag methods, to be sure nothing below the lock used them.

Nothing outside this class should need to change. The public signatures, including the MarshalAs(UnmanagedType.U1) parameters and the unsafe bool pointer outputs, stay exactly as they are. Callers probably still pass 1-based indices, and that contract is unchanged.

Because this is meant to change no behaviour, tests should pin down the current behaviour and show it survives. Index 1 should map to the first slot and MAX_DEVICES to the last. Index 0 and MAX_DEVICES + 1 should be rejected with the existing out-of-range reply, and a value set through SetStop or SetEnabled should read back through the matching getter. The instance getter should return the same object on repeated calls and Ret_TC_Ok. The cancel-flag methods should still return Ret_TC_CancelLockTimeout when another thread holds cancelLock past the request timeout. The init and deinit paths should still return their global-lock timeout replies when globalLock is held. dev_index should still read -1 after construction and after disposal.